Layout, MenuLayout and ScreenLayout each declare their own copy of the same 480x320 screen-point struct (Point or Offset) that converts to MenuSlidePosXY.Pos. These copies are separate types that cannot be passed between screens. One shared point type is wanted, while existing uses like MenuLayout.Point keep compiling.

Today MenuLayout nests a Point struct with float x and y, a two-argument constructor and an implicit conversion to MenuSlidePosXY.Pos. Layout has an identical Point, and ScreenLayout has the same thing under the name Offset. ScreenAnchor already exists and, per its summary, is where the debrief screen's and the HUD's buttons are placed. The fix for MenuLayout is to drop its nested Point and derive from ScreenAnchor. In C# a nested type is reached through a derived class, so MenuLayout.Point probably still resolves, now to ScreenAnchor's type. Init and the GUIScale forwarding stay as they are.

Inheritance keeps call sites unchanged, which a plain alias or moving the struct would not. The catch is ScreenLayout.Offset: I still need to check that ScreenAnchor exposes a type under that name, or find and fix the callers. I also need to confirm that ScreenAnchor can be a base class, meaning it is not sealed or static and has an accessible constructor. A test should check that a MenuLayout.Point still converts to a MenuSlidePosXY.Pos with the same x and y. It should also check that a point built through one layout class can be passed where another class's point is expected.